The "per day" line in the stats output shows the total of input plus output for the whole period instead of a daily average. On multi-day periods the number is inflated. It should show input plus output divided by the period's number of days.

Right now the stats.per_day metric is built from FormatAmount(input + output), which is the same sum the input and output lines already imply. It is never divided by `days`, so a 7-day period where 50 units moved reports 50 rather than roughly 7. The sibling stats path has the same flaw, since it also passes incomingTotal + outgoingTotal without dividing by selectedDays. The comment there notes that page 0 defaults to a 1-day window, and for one day the total and the average are the same.

The fix is to divide the sum by the day count in both places and keep FormatAmount for display. I want a short comment with the 50-in-7-days example so the intent is clear. I still need to check whether `days` can be zero, and whether the division is integer. If it is integer, 50/7 truncates to 7, which matches the example. A test should pin three cases: a 1-day window keeps the old number, a 7-day window with 50 moved shows 7, and the smallest possible period does not divide by zero.